SampleWebView builds a streaming-assets path for the web view's source and then overwrites it with Url straight away. The dead assignment is misleading, and it is the only reason System.IO is imported. The source should just be Url, with behaviour unchanged.

For OSXPlayer, IPhonePlayer and Android, SampleWebView sets src to Path.Combine(Application.streamingAssetsPath, Url). A few lines later it reassigns src = Url, under a comment saying src is the URL itself and that a value without "://" is read as a local file path. The combined path is never read, so the only effect is a wasted call. It also suggests that Url is relative to streaming assets, which it is not. The reassignment is also indented oddly. I'll initialise src straight from Url, move the comment above that line, and drop the System.IO using. I still need to check whether anything else in the file uses Path or another type from System.IO.

I don't want to honour the streamingAssetsPath combination instead. That would change which file loads for any Url without "://", and callers today get the raw Url. Runtime behaviour stays identical, including the Contains("://") branch that chooses between WWW and file reading. A test would confirm that a Url with and without "://" reaches the same branch with the same src as before. The same redundant initialise-then-assign pattern shows up in other scripts, and I'm tidying those in the same pass.